On the start menu, pressing Esc no longer brings up the version information screen. The Cancel button that opens it is hidden, and the old behaviour let Esc press it even while hidden. Users relied on that shortcut. Esc should open the version screen again, and the menu test should cover this.

In frmStart the version screen is opened through cmdAction_Click with the hidden _cmdAction_1 button. In VB6, a Cancel button fired on Esc even when it was invisible. .NET's CancelButton only reacts while the button is visible, so Esc now does nothing. Making the button visible would change the layout, so I would rather intercept the key. I'll override ProcessDialogKey so that Keys.Escape calls cmdAction_Click(_cmdAction_1, EventArgs.Empty) and returns True. Every other key goes to MyBase.ProcessDialogKey, so Enter and the usual dialog handling stay the same.

In the test, I'll extend StartMenuOpensEachScreen and rename it StartMenuOpensEachScreenAndVersion. After the existing loop over buttons 0–2, it shows the default frmStart instance and calls ProcessDialogKey with Escape through the Run helper. A Dialogs scope answers "frmVersion" by closing it. The test should check that exactly {"frmVersion"} was shown, which rules out any extra dialog, and then close the menu.